Notification settings are global, yet every exchange also saves and loads them on its own, alongside its own data. Storing them once from one place, not from each of a dozen exchanges, keeps the stored data from multiplying and the loaded state from drifting.

Today every exchange's SaveToDB except Bybit's writes GlobalNotificationConfig into its own dbContext, and its LoadFromDB reads it back. In the OKX exchange the comment even says these settings "are saved here and also in SaveGlobalSettings, each time to its own context." So the same global object is persisted once per exchange and again globally. On load, whichever exchange loads last probably decides the values that win. The clean fix is to drop the save and load calls from every exchange and let the global settings path own them. The alternative, keeping one exchange as the owner, would tie a global setting to an arbitrary exchange. I have to make this edit across Binance, Aster, Kraken, BinanceAlpha, UpBit, Kucoin, Coinbase, PropBraroro, Bitget and the rest. Bybit saves through _notificationConfig but loads through GlobalNotificationConfig, so it needs the same cleanup.

The leftover OKX comment about saving "here and also" becomes wrong and should go. It also needs a look whether the global load path actually restores notification settings, because once the per-exchange loads are gone nothing else will. Existing rows written under exchange contexts probably just become orphaned. A test should save and reload the global settings and check that notification values round-trip. It should also check that saving an exchange no longer writes any notification items.